The large Viking enemy shows the wrong animation once it has lost its shield, or after being hit on it. One stun path always plays the shielded stun clip, and the walk clip used while moving in line is always the shielded walk, even when healthShield is zero or less. Other stun and walk paths already check the shield. Also, after one hit lands on the shield, every later ordinary hit keeps playing the shield-hit clip. Animations should match the enemy's real shield state, and a shield-hit clip should play only for the hit that caused it.

In the HIT handling, the code picks "Danio_01_General_Grande" by default. It switches to the tower clip when hitFromTower is set and clears that flag right away, and it switches to "Danio_Escudo_General_Grande" when hitInShield is set. The comment states plainly that hitInShield is not cleared in this method. Unless something else resets it, one shield hit leaves the flag set, and every later plain hit reuses the shield-hit clip. I will consume hitInShield in its own branch, the same way hitFromTower is consumed, and reword the comment to match. The tower flag still takes precedence. If both flags are set, only hitFromTower is cleared on that hit, and the shield flag is left for the next one. That matches the existing priority, so I am not changing it. I still need to check where hitInShield gets set, so that clearing it here does not fight with another reset somewhere else.

The other two problems share a pattern. In one STUN branch and in the MOVING_IN_LINE branch, the clip name is hardcoded to the shielded version. The comments say the choice is fixed whatever healthShield holds, while sibling branches choose by healthShield. My fix is to build a local action string with the shielded clip as the default. When enemy.healthShield <= 0f, I swap in "Danio_Stun_SIN_ESCUDO_Mediano" for stun and "CicloCaminar_SinEscudo_General_Grande" for walking. I then use that one string for speed, CrossFade and currentAnimation, so the three stay consistent.

I could have pulled this into a shared helper for all the stun and walk paths. But the other branches already inline the same check, so keeping the same local form is the smaller change and keeps the style consistent. The unshielded stun clip has a "Mediano" suffix rather than "General_Grande". I am reusing the name I expect the other stun paths use, but I should confirm that this clip is actually on the animation component, because indexing a missing clip would fail.

A test should cover three things. First, a shield hit followed by a normal hit plays the shield clip and then "Danio_01_General_Grande". Second, the stun branch picks the shieldless clip at healthShield exactly 0 and below, and the shielded clip above 0. Third, MOVING_IN_LINE picks its walk clip with the same threshold.